A month picker that cannot be cleared always jumps to the current month at startup if either its Value or its range start is missing. A month already given through the other one is overwritten. It should open on the given month and fall back to the current month only when neither is set.

In OnInitializedAsync, when AllowClear is false and either Value or DateRange.Start is null, the code calls OnMonthFilterChangedAsync with the current year and month. The condition is an "or", so a caller who sets Value but not DateRange.Start, or the reverse, still has their month replaced by today's. The intent is only to make sure a month is chosen, not to discard one the caller already supplied.

I keep the existing condition, because one missing half probably still needs the selection call to fill it in. I change only which month is passed: Value, else DateRange.Start, else the local current time. When both are set the block does not run, so the precedence between Value and Start never matters. Tests should cover three cases for a non-clearable picker: only Value set to a past month, only a range start set, and neither set, which should still give the current month.